The offline method editing module config class refers to its driver resources provider through the needlessly long name OfflineMethodEditing.DriverResources.ResourcesProvider, even though the class already lives inside the OfflineMethodEditing namespace. Across the project there is similar clutter: redundant qualifications and unused using directives. The goal is to make these references short and consistent with the surrounding code, so the files read cleanly and build without noise. Runtime behaviour must not change.

OfflineModuleConfig is declared in Agilent.ChemStation.RapidControl.ObveTo.OfflineMethodEditing. It names the provider type as OfflineMethodEditing.DriverResources.ResourcesProvider five times: the field declaration, twice in the lazy construction in the getter, the IsNullOrEmpty check on ConfigProviderId, and the GetResourceInterface call. Inside that namespace, DriverResources resolves the same way through the enclosing namespace, so the leading OfflineMethodEditing segment adds nothing. I am shortening all five to DriverResources.ResourcesProvider.

I could instead add a using directive, or an alias for ResourcesProvider. I am not doing that. Keeping DriverResources visible at each use site still shows where the type lives, and it needs no new using. The one risk is a DriverResources identifier closer in scope, such as a member of OfflineModuleConfig or a nested type, that would capture the name. That probably does not exist, but the build will show it if it does. The Agilent.RapidControl.ResourceInterfaces qualifications stay as they are, because they point at an external namespace.

The same tidy-up runs through other files. The interface wrapper throws RCCallException unqualified. Several files drop using directives that look unused. One file changes to a using static import of SequenceContext. Some small placeholder classes are added. Each of those needs to compile on its own, and the removed usings need a check that nothing still depends on them. There is no behaviour to test here. What matters is that the project builds with these names resolving to the same types, and that the ConfigProviderId checks and the lazy resourcesProvider creation behave exactly as before.